In the launcher window, the tab that shows "Yenilikler ve duyurular" (loaded from news.txt) is held in a variable called `notes`. That name doesn't match what the tab holds, so the setup code reads oddly. I want the name to match the content so the code is easier to follow. Nothing should change for players.

While it builds its layout, LauncherWindow creates two TabPages. `guide` is filled from guide.txt, and `notes` is filled from news.txt and carries the "Yenilikler ve duyurular" caption. Both are added to the TabControl, and that control goes into the layout at column 0, row 1. The `guide` name matches its file, but `notes` doesn't match news.txt, so anyone reading it has to stop and check which page is which. I'll rename the local to `news` so each variable lines up with its source file.

It's a local variable, so the rename only touches the places it's declared and used in this block. That is the declaration, the ReadPage("news.txt") call and the TabPages.Add call. The caption, the Card background, the tab order and the loaded file all stay the same. I'm not adding any other code. A test wouldn't check anything new here, but a build and a quick look should confirm the second tab still shows the news content in the same place.